When Mono's net.tcp channel drops a session, the client wrapper reconnects and then resends AS_ApplyUpdates and EjecutarSQL. A write that timed out may already have been applied on the server, so resending it can apply the same update or statement twice. After a dropped session, write calls should reconnect but not resend. They should report the inactivity error instead, as the other non-read calls already do. AS_GetRecords should keep reconnecting and repeating, because a read is harmless to repeat. Separately, AS_DataRequest and Generic fail when passed a single non-array value such as 7. They should accept it.

Today the wrapper catches `TimeoutException` in `AS_ApplyUpdates` and `EjecutarSQL`, calls `InicializaServer()`, and issues the same call again on the new session. `AS_GetRecords` follows the same pattern. The test comment says the remaining four calls already answer a timeout with the inactivity message, and Job14 covers them. The trouble is that on Mono a timeout is ambiguous. The session may have dropped before the request arrived, or after the server finished the work. For a read, repeating is harmless. For `AS_ApplyUpdates` or `EjecutarSQL`, a repeat can apply a delta or run a statement a second time. The client cannot tell which case it is in.

I'll keep the reconnect in both write paths, so the next call finds a live session. After reconnecting, each write path will throw a `COMException` built from the exception type's full name and `Message`, which the tests expect to contain "El tiempo de inactividad ha sido superado". That mirrors what the four other calls already do, so the caller sees one consistent error and can decide whether to retry. I won't add some sort of idempotency check on the server. The wrapper has no way to ask whether a delta was applied, and the inactivity answer is already the established convention. `AS_GetRecords` stays as it is: it reconnects and repeats.

The other fix is in `AS_DataRequest` and `Generic`. Both do a hard `(object[])` cast when the argument is not `DBNull`, so a scalar such as 7 throws an `InvalidCastException`. I'll use `as object[]` and fall back to a one-element array holding the value. Existing array callers behave the same, and `DBNull` still goes through its own branch.

Job13 needs a rewrite, and its name should say that only the read is repeated. The test first logs in and stores `{5}` under `dspReconectar`. Then, for each write, it restarts the host with the session dropped and asserts a `COMException` carrying the inactivity text. It also checks that the console holds exactly "ProgramLogin maria usuario=" and a newline. That pins down that a login happened and no `AS_ApplyUpdates` or `EjecutarSQL` reached the server. The attempted write of `{6}` therefore must not have landed. After one more restart, a read must return `{5}` and the log must end with "AS_GetRecords dspReconectar usuario=maria". The existing `AS_DataRequest` and `Generic` tests each gain a call with 7 that must return 1, meaning the scalar arrived wrapped as a single element.